The real-time multiplayer listener is an empty component. The multiplayer plugin raises room events (created, joined, connecting, connected, peer left) and incoming real-time messages, but nothing passes them to the game's networking code. Multiplayer matches therefore never move past room setup, and opponents' messages never arrive. The listener should forward those room and message events to QuizScriptNetworking, and it should deliver them on the game's frame thread so the networking code can touch game state directly. It should also stop listening when it is destroyed, so no stale handlers stay attached.

Today GPGSMultiplayerCustomEventListener is an empty MonoBehaviour, and its comment says the room wiring is still to come. The plugin's events on GPGMultiplayer have no subscribers, so QuizScriptNetworking's handlers never run. Those handlers are NetworkingCreatedARoom, NetworkingJoinedARoom, NetworkingConnectaRoom, NetworkingConnectedARoom, onRoomConnectedEvent, onDisconnectedOrLeftRoomEvent and onRealTimeMessageReceivedEvent. Nothing drives the room flow, and messages from peers go nowhere.

I will subscribe the QuizScriptNetworking static handlers directly to the GPGMultiplayer events. Adding private forwarding methods would only duplicate those handlers. The room-connected event gets two handlers: NetworkingConnectedARoom and onRoomConnectedEvent. The peer-left event maps to onDisconnectedOrLeftRoomEvent. The plugin queues events that arrive off the main thread. Calling GPGMultiplayer.deliverQueuedEvents in Update makes them fire once per frame on the game's thread. That is better than each handler marshalling its own work, and it keeps the handlers free of thread concerns.

The other plugin listeners in this set are being made plainer: they subscribe in Awake, or not at all, and never unsubscribe. This one is different because it targets long-lived static events with static game handlers. If the object is destroyed and recreated, for example on a scene reload, and never detaches, the handlers would stack up and every room event would fire more than once. So I subscribe in Awake and unsubscribe in OnDestroy, with a subscribed flag so neither step can run twice. A related edge case is two live listener instances at the same time, which would still double-subscribe. The scene setup probably keeps this to a single instance, but that still needs a look. Since the plugin types come from the Prime31 namespace, the file needs that using directive.

A test should raise each GPGMultiplayer event and check that the matching QuizScriptNetworking handler runs once. Room-connected must reach both of its handlers. Queued events must not fire until deliverQueuedEvents runs from Update. After the listener is destroyed, no handler should fire, and destroying and recreating it should not duplicate calls.